The margin parameters of the print-layout helpers that build the calendar grid and the header bands have misleading names. In BuildCalendarGrid the value called "right" sets the grid's top offset, and the value called "top" sets its right margin. AddHeaderBand is worse: a comment even admits that the left offset comes from "top" and the top offset from "bottom". Anyone changing page margins has to work out what each position really does. The names should match what each argument controls, and the printed layout must come out exactly as it does now.

BuildCalendarGrid now takes parameters named left, top, right, bottom, then width and height. Inside, it copies three of them into locals. Margin1 comes from ToPageX of the left value and Margin2 from ToPageY of the value named right. The grid margin becomes a Thickness of Margin1, Margin2, the value named top, and the value named bottom. So by position, the second argument is the right margin, the third is the top, and the fourth is the bottom. AddHeaderBand has the same mismatch in a different shape. Its first parameter, sidetop, feeds the left offset. Sidebtm feeds the top offset. Sideleft and sideright end up as the right and bottom of the Thickness.

The fix is to name the parameters for what they do at each position: left, right, top, bottom, then width and height. After that, each name is used where it belongs. The offset that goes through ToPageY comes from top, and the trailing Thickness values are right and bottom. I could instead keep the old names and reorder the call sites to match them. That would touch every caller and risk changing the layout. Renaming keeps every positional caller bound exactly as before, so the printed output cannot move. The redundant local copies and the apologetic comment in AddHeaderBand can go, because the names now speak for themselves.

PrintAstroHeaderFirst and PrintAstroHeaderSecond only pass their margins through to DrawCenteredHeading. I am giving them the same left, right, top, bottom order so the chain reads consistently. They forward the arguments in the same positions as before, so their behaviour does not change. I still need to look at DrawCenteredHeading's own parameter names. If they use the old misleading order, they should be renamed to match, or the confusion just moves one level down.

The main risk is any caller that uses named arguments. A call like top: x would silently bind to a different position after the rename, or fail to compile if the name disappears. I need to search every call site of these four methods, and of DrawCenteredHeading, for named arguments. The positional callers probably already pass values in left, right, top, bottom order, since that is what the old bodies actually used. I want to confirm that while I am there. The note about the font multiplier being capped at MaxScale while the column widths use the uncapped ScaleFactor is unrelated, and I am leaving it alone.

A test should pin down that nothing visible changes. It should call BuildCalendarGrid and AddHeaderBand with four distinct margin values and a fixed width and height. It should then check that the resulting Margin has left equal to ToPageX of the first argument and top equal to ToPageY of the third argument. Its right and bottom should equal the second and fourth arguments. Distinct values matter here, because with equal margins a swap would go unnoticed.